When the work order screen's search starts, it should list the jobs of the current loss. The master service knows a loss by its loss number, but the claim item carries a different loss identifier, so the lookup does not return that loss's jobs. The claim item should carry the loss number.

ClaimItem's constructor copies GlobalId, LossName and OwnerName from the Loss, and it sets LossId from loss.LossId. The screen passes that LossId to WorkOrderModel.AddJob to fetch the loss's jobs from the master service. That service keys jobs by the loss number stored in the LOSS_ID_NB column. loss.LossId is probably some other identifier, so the lookup misses. I will read the number from the row instead, with loss.Row.LOSS_ID_NB.ToString(). I am leaving Loss.LossId alone, because other callers may rely on what it returns today, and that still needs checking. The string conversion keeps LossId's type the same, so AddJob needs no change. I should also check how a row with no LOSS_ID_NB converts.

The test's seed row needs a LOSS_ID_NB, and I will give it 701. The test should then build a ClaimItem from loss "L-1", pass its LossId to AddJob the way the search button does, and assert that Jobs holds the two jobs the test's master data is expected to return for that number. After that it goes on to the existing search and selection steps.